The recapitulation mode enum gives separate numbers to names that mean the same mode. Cu_Recapitulatie, Recapitulatie_Normala and totalInclusivProfit all mean "including profit", and Directe, Standard and Recapitulatie_zero all mean "none". Code that checks the base modes therefore misses callers who pass a synonym. Each synonym should carry its base mode's value. The column-name enum in the same class also has synonym names, and those must not change the column names its values produce.

Today tipRecapitulatie numbers every member in sequence. Apart from Categorii, Siruri and Totale, only fara, inclusivCheltuieliDirecte and inclusivProfit are real modes, and the rest are spellings callers use. cheltDirecte, Directe, Fara_Recapitulatie, Recapitulatie_zero and Standard mean fara. Directe_plus_indirecte and totalInclusivCD mean inclusivCheltuieliDirecte. The Cu_Recapitulatie variants, Directe_plus_indirecte_plus_profit, Recapitulatie_Normala and totalInclusivProfit mean inclusivProfit. Because each has its own number, any comparison against a base mode quietly ignores them. Siruri and Totale are separate ideas, so they keep 14 and 16. I point each synonym at its base member by name rather than by repeating a number, which keeps the link readable if the base values ever move. The same approach is being applied to other enums in the project.

Shared values have a cost: ToString on a value with several names can return any of them. The column enum above uses ToString as column names. Realizat_Anterior and Renuntat_Anterior already alias RealizatAnterior and RenuntatAnterior. I move them after all the first-named members and add a comment saying the names are column names and that added names of a value stand after the first ones. Elsewhere a check on a resource-adding mode is switching to reading the first name, for the same reason.

A few things still need a look. Any code that stores or reads these modes as integers would now see different numbers. A Select Case with separate branches for a synonym and its base would now always take the first one. Any ToString of tipRecapitulatie compared against a synonym's name may also break. A test should check that Recapitulatie_Normala equals inclusivProfit, that Directe_plus_indirecte equals inclusivCheltuieliDirecte, that Standard equals fara, and that Siruri and Totale keep 14 and 16. It should also check that the RealizatAnterior and RenuntatAnterior values still format as those names.